Singleton access is spelled `Singleton<GameData>.instance`, `Singleton<UI>.instance`, `Singleton<LevelLoader>.instance` and similar at every call site across the project. That is noisy and hides which manager is being called. Callers should reach each manager through its own type, `GameData.instance`, with behaviour unchanged.

When a world finishes, the handler raises `e_worldFinished` with the selected world and calls `UnlockNextWorld`. If that succeeds, it runs a UI transition that reloads the level from game data and then ends the transition. Otherwise it sets the ending base state. Every one of these calls goes through the generic `Singleton<T>.instance` form. I want each manager type to expose `instance` as its own static member so callers write `GameData.instance`, `UI.instance` and `LevelLoader.instance`. I am not adding a local alias or a helper per file, because the same pattern runs through the checkpoint, analytics, level loader and UI code, and a single spelling everywhere is the point.

This is a mechanical rename and must not alter control flow. The success branch, the delegate ordering and the ending state stay as they are. It depends on every referenced manager (`GameData`, `UI`, `LevelLoader`, `RemoteConfig`, `GameCamera`, `LANNERELAnalytics`, `GooglePlayManager`) actually inheriting a static `instance` member, and I still need to check that. Any leftover `Singleton<…>` call site in files I haven't touched also needs converting. No new test is needed beyond confirming that the project compiles and that finishing the last world still reaches the ending state.